The Dealerzone user form shows garbled text. The terms checkbox reads "IA gree to DZ terms and condition", and the validation prompts read "Please enter AF irst", "AL ast" and "AP assword". Users should see proper wording, such as "I agree…" and "Please enter a first name".

These strings are static properties in the resources class under Welvorio.RichClient.MC3Controls.Resources. Their text looks like it was built by splitting the property name at capital letters. That split breaks on runs of capitals, so "IAgree" became "IA gree" and "AFirstName" became "AF irst". The first and last messages also lost the word "name", and the password one says "AP assword". PleaseEnterAnEmailAddress reads correctly, which confirms the problem is only in how those names were split. I'll write natural English for IAgreeToDZTermsAndCondition and the three PleaseEnter messages. I'll keep the property names as they are so callers don't have to change.

Other entries such as "Display l details" and "Terms conditions" look odd too. I'm not sure what they should say, so I'll leave them and look at them separately. Callers probably reach these strings through the properties, so other code should not need changes. Still, I should search for any test or form code that compares against the old literal text. A test should assert the exact new messages for these four properties.